The view's code-behind still holds a private room-list cut helper, roomCut, that nothing appears to use. It adds noise and misleads readers about how cutting rows works. We want it gone so the file shows only live code, with no change to cut, copy or any other editing behaviour.

Today roomCut checks heyaListData.SelectedRowCount. If rows are selected, it disables the window, runs heyaListOtherUserCheck and then heyaListEditCommandCut, and restores the earlier IsEnabled value in a finally block. If nothing is selected, it runs the same check and cut without touching the window. It returns true in every case. As far as I can tell, nothing calls it: not the command bindings, not the menu handlers such as editCommandCopy next to it, not the XAML. Before deleting it I need a solution-wide search, including XAML and any string-based handler hookup, to confirm that.

I am removing it, not fixing or reviving it, because the live cut path goes elsewhere. Its always-true return and its two near-identical branches would only mislead. Other view files are being cleaned up the same way, so this fits that sweep. Next I need to check whether heyaListOtherUserCheck or this class's heyaListEditCommandCut lose their last caller, and whether any using directives become unused. A build plus a manual cut and copy on the room list should show that the behaviour has not changed.